Holiday dates written to the data file depend on the machine's culture. On systems with a non-Gregorian default calendar (for example Thai Buddhist), the DATE line comes out in that calendar, and the reader's exact "yyyy-MM-dd" parse then fails or returns the wrong date. Saved files should round-trip on any locale.

The writer emits each holiday block with ID, DATE, RECURRING and COMMENT lines. For DATE it calls NH.Date.ToString("yyyy-MM-dd") with no format provider, so the current culture is used. The comment above it already says dates are meant to be in the invariant form that the reader's ParseExact expects. But a custom format string only pins the field order, not the calendar. Under a culture whose calendar is not Gregorian, "yyyy" prints that calendar's year. The file then no longer round-trips, or it parses to a shifted date, depending on how the reader is set up.

The smallest fix is to pass CultureInfo.InvariantCulture to this ToString call. I still need to confirm that the file imports System.Globalization. The reader's ParseExact should use the invariant culture too; that probably needs a look. The other fields are strings or simple values and are not affected. A test should set the current culture to something like th-TH, write a holiday dated 2024-01-05, and assert that the DATE line reads "2024-01-05" and reads back to the same DateTime.